When a StreamDownloader download finishes, the completion callback runs before the downloader has flushed and closed its file. Anything the callback does with the file, such as HTTPDownloader's DownloadFileCompleted listener reading it, may see a partial or still-locked file. The file should be complete and released by the time completion is signalled.

Right now CompleteContent checks _downloadCancelled first. If the download was not cancelled, it sets _completed and invokes _complitionCallback. Only after that does it flush and close _binaryWriter. So the callback runs while buffered bytes may still be sitting in the writer and the file handle is still open. A listener that reads the file at that point can get a short file, or fail to open it. The fix is ordering: flush, close and null the writer first, then signal completion when not cancelled. I am keeping the close unconditional, as it already is, so a cancelled download still releases the file. I would rather reorder than add a flush inside the callback path, because closing first also releases the handle.

For tests I need a subclass that calls the protected ReceiveData and then CompleteContent, the way the web request does. The test writes a few bytes to a temp file, reads that file inside the callback, and asserts the callback saw every byte. The existing cancel test should keep passing.